Editing commands declare their required access right inconsistently. Across the link connector and requirement commands, `CommandRequiredAccessRight` uses `Modify`, `Change`, `Update` or `Writeable`. Every command that alters data should require the same single write right, so that access checks behave predictably and permissions are granted uniformly.

The hyperlink command on `ElementKanbanBoard` currently declares `CommandRequiredAccessRight(AccessKind.Modify)`. Its sibling link-file and link-mail commands do the same. The requirement and goal commands are spread across `Change`, `Update`, `Writeable` and `Modify`. These all express one idea, that the user may edit the object. Having several spellings probably means permission setup or evaluation must handle several values, or some commands fall through unexpectedly. I am settling on `AccessKind.Write` as the single value and applying it everywhere rather than keeping aliases. I need to check that `Write` exists in `RiaAccessScopes.AccessKind`. I also need to know whether the old members are still referenced elsewhere or can be retired.

Only the attribute argument changes. Position, entity type and base class stay the same. Two commands are documented as opening a view read-only, yet they sit on `Writeable` and now move to `Write`. That mapping deserves a second look. A test should confirm that each affected command resolves to `Write`, and that a user with only read access cannot run these commands.